The common menu's data-match (versus data mode) button should appear only while the server reports the data match as open or showing results. No test covers the case where the data match is shut. This behaviour needs pinning down so the button cannot leak onto the menu when the mode is unavailable.

The menu tests already use GameRun and a ToCommonMenu helper to bring up Scene_CommonMenu, and they check panel state. Nothing asserts whether buttonVsDataMode_ is visible. Visibility probably depends on two things. One is the training tutorial being finished, via QuestMng.instance.isTrainingTutorailEnd(). The other is GameContext.instance.mUserData.mDatamatchAvailable, where a nonzero value means open or showing results. I need to confirm in the menu code that this is the actual rule. I am adding a test instead of touching the menu logic, because the aim is to lock in current behaviour.

The test has to rule out the wrong reason for a hidden button. So it first asserts that the tutorial is finished. That way the button cannot be hidden only because the tutorial gate is still closed. Then it asserts that mDatamatchAvailable is 0, the shut state, and checks that the button's gameObject.activeSelf is false. The open and results states are not covered here. They would need the server value set to a nonzero state.